When rows are saved, subscribers to BeforeUpdateDataBase should always see the rows as read from the database and be able to cancel. Today whether they are notified depends on an unrelated variable, not on whether anyone subscribed. Subscribers must be notified reliably, and error analysis should be callable with just the error number and message.

At both points where the save path raises the pre-update notification, the guard is `j != null`. What `j` holds is unclear, but it is not the event. So a registered handler may be skipped, or OnBeforeUpdateDataBase may run with no handlers attached, depending on `j`. Whether OnBeforeUpdateDataBase copes with a null event still needs a look. The right condition is whether BeforeUpdateDataBase itself has subscribers. I am changing both guards in this file, and the matching pair in the sibling partial-class file gets the same fix. The cancel behaviour stays as the comment describes: it rolls back only a transaction this method opened. That class is being renamed to DORVOTRO_Tools, so the other partial declarations probably need the same name to keep compiling.

AnalizwError takes seven arguments. I am making everything after NativeError and ErrorString optional, with an empty table name and null table, connection and transaction, so callers without that context can use it. Its lookup code must tolerate those defaults, so I still need to check the null paths. Tests should show that a subscribed handler fires at both points and can cancel, that no subscriber means no call, and that a two-argument AnalizwError call returns a message.